Every catch block in this visuals handler logs the caught exception with an explicit discard, `_ = ex.Log();`. Nothing ever uses the value the logging call returns. The discard is only there to quiet an unused-result warning, and it makes each handler look as if the result might matter. Logging an exception should be a plain statement with no return value to throw away. Call sites should read as a simple `ex.Log();`, and the code should still build without warnings once the logging helper no longer hands anything back.

Each catch block in this handler wraps its work in try/catch and ends with `_ = ex.Log();`. The same form repeats in the event and helper methods of both regions. The discard means `Log` currently returns something, probably the exception or a flag. No caller in this file reads it, and it probably serves no purpose elsewhere either. The discard only keeps analyzers from flagging an ignored return value. The real goal is to stop the logging helper from returning a value. That helper lives in another file, and I still need to check its other callers across the project.

I could leave `Log` as it is and drop the discards. That would bring the unused-result warnings back, and the signature would still suggest the result matters. The cleaner route is to make the extension return void. Then `_ = ex.Log();` no longer compiles, because a void call cannot be assigned to a discard. Every call site has to become `ex.Log();`, and that includes all of the ones in this file. Each catch body otherwise stays the same: the exception is still caught, logged, and swallowed, so control flow in these handlers does not change.

Other call sites may actually use the return value, for example in an expression-bodied member or a `return ex.Log();`. Those need a look before the signature changes, because they would break rather than just lose a discard. No test is needed for behaviour here, since nothing observable changes. The check that matters is that the solution compiles cleanly, with no remaining `_ = ...Log()` patterns and no new warnings. A quick manual run can confirm that an exception thrown inside one of these handlers still reaches the log.